Two things about bezel models and their parameters are hard to inspect in Grasshopper. There is no plain-English summary of a bezel: its height, base, wall angle, seat, profile, and whether cutters and airgaps are on. And when the Custom Reader component is fed a value, its JSON output does not clearly show the parameters dictionary it builds. That output should be readable, indented JSON that includes the section it belongs to. Both matter for checking designs at a glance.

I want two readable views of a model. The first is a sentence describing a bezel. It should cover height, base width, wall angle and seat width, each in millimetres to two decimals or in degrees. Then it adds the profile's semantic phrase, the cutters clause with their own profile phrase, and an airgaps clause. Disabled parts need sensible wording too, such as "with no airgaps". The helper probably belongs in the Grasshopper-side Semantics class, reached through ArtisanGrasshopper. I still need to check what Bezel, Cutters and Profile expose, and whether their defaults really give a 0.60mm base, a 0-degree wall and a 0.20mm seat. Those defaults are what the expected sentence will pin down. I should build the sentence from the model's fields rather than hand-format each call site, so other models can reuse it later.

The second view is the JSON output of the Custom Reader. It probably does not yet serialise its parameters dictionary as indented JSON with the "__section": "custom" marker. I need to look at how it builds its output now, and keep the order of keys stable: the input value first, then the section. Newlines differ between platforms, so the test should strip "\r" before comparing. The test in the SharedCore tests should pin down the exact sentence for a bezel with a 1.5 height, a rounded-top profile and enabled drop-shaped cutters. It should also wire a true Boolean Toggle through the Custom Reader into a Panel and assert the exact JSON text.